A by-month report does not show the daily data section, although the consolidated, all-days, start-of-day-cycle and by-period reports do. Monthly reports should also include the per-day data so users get the full picture for the month.

In the report form setup, ShowDaysData is true only for ReportMode values Consolidated, ReportAllDays, StartOfDayCycle and ReportByPeriod. ReportByMonth is not in that list, so a by-month report takes the !ShowDaysData branch and hides the daily part. The fix is to add ReportByMonth to the condition, next to Consolidated. I'm not adding a new flag or a per-mode setting, because the existing boolean expression is the one place that decides this. The inner check for Consolidated inside the !ShowDaysData branch stays as it is, though it probably can never be true there.

Other changes go with this. The Modbus value formatting in the inspector now keys on InputRegister and HoldingRegister instead of INT16 and FLOAT. MainForm's lastReportData becomes internal so tests can read it. A test should check that MainDatas ends in " час" for the running time, ends in " мес" for the remaining battery life, and has a compressibility factor near 1.0.